The request totals report shows how many requests exist and how many are done, plus cost and time saved, but it does not say how many are still open. Users who read the totals have to work that number out, or cannot, because closed and still-open requests are not the only states. The totals should also report a count of open requests. This should respect the same visibility rules already applied to each caller, such as an operator only counting requests for offerings his groups admit.

The total-stats repository counts all requests and the completed ones, and sums time and cost over the completed set. The resulting resource carries TotalRequestCount, ClosedRequestCount, TotalTimeSaved, LeadTime and TotalCostSaved, and nothing for work still in flight. I can't infer the open count as total minus closed. A request in a state like Pending Approval is neither done nor finished, and other terminal states may exist. So I mean to count it directly.

In the repository I'll count requests whose State is New, Pending, Approved or InProgress, using the same filtered requests query the other counts use. That way the operator's admitted-offering restriction applies automatically. I'll expose it as OpenRequestCount on the total resource. That means the resource type needs the new property, and any client mapping probably needs a look too. Listing the open states explicitly, rather than negating the closed ones, keeps an unknown or future state from being counted as open by accident. The cost is that the list needs updating if a new in-progress state is added.

In the reporting tests, the summary line built from the totals gains an "open" figure between requests and done. For the full dataset of 3 requests with states Closed, Complete and Pending Approval, I expect "1 open, 2 done". For the operator, who sees only 2 requests (Complete and Pending Approval), I expect "1 open, 1 done". This pins down that Pending Approval counts as open while Closed and Complete do not, and that the count respects the caller's scope.